The fake package the setup tests write lacks the update-checking script that a real MailGuard package ships. Tests that install and then uninstall through the setup therefore work on an incomplete tree. The test package should include that script so the setup and uninstall flows see a realistic installation.

Right now WritePackage in TestServer writes a minimal tree: public/install.php, database/001_initial.sql, app/License.php with the product constant, app/Updates.php, and var/.htaccess. A real package also has a bin/check-updates.php next to app/Updates.php. The new UninstallTests install this fake package with the setup and then run the uninstaller against it. The uninstall plan names a cron file, /etc/cron.d/lanvedor-mailguard- followed by an id. That cron job probably calls the update checker in bin, so the setup or uninstaller probably expects bin/check-updates.php to exist. I should check that expectation in the setup code rather than assume it.

The fix is to add a placeholder bin/check-updates.php to the list of files WritePackage writes. It is a bare "<?php" like app/Updates.php, and the existing loop already creates the bin directory. I prefer this to special-casing tests in the setup, because the fake package should simply look like a real one. After this change, the uninstall tests should pass, and existing install tests should still succeed with the extra file present.